In the ring risk-response statistics, the per-move tallies are keyed by a value named as if it were the number of occupied cells. It is actually 16 minus the pre-move occupied count, which is the number of empty cells. Anyone reading the counters or the 0–4, 5–9 and 10–14 range buckets can easily take them to mean the opposite of what they record, and may misread the collected data or the report built from it. The code should say plainly what it measures. The recorded statistics must not change.

Right now the method that classifies a move picks the index of the move that was used (0 if it was anticlockwise, 1 otherwise) and of the other move. It then computes `16 - ringState.PreOccupiedCount` and stores it in a local called `occupiedCount`. That value is the index for `RTCounter`, `RACounter`, `EPCounter`, `NEPCounter`, `NRTCounter`, `NRACounter` and, at the end, `TotalCounter`. The same value also decides which range bucket (0–4, 5–9 or 10–14) gets incremented in the `RTRangeCounter`, `RARangeCounter`, `EPRangeCounter`, `NEPRangeCounter`, `NEPRTRangeCounter` and `NEPRARangeCounter` arrays. The choice between the RT and RA branches, and between EP and NEP, comes from comparing `ExpMergeCount` and `VarMergeCount` across the two moves.

The problem is only the name. Subtracting the occupied count from 16 gives the empty count. Calling the result `occupiedCount` suggests that index 0 means a board with nothing on it and that the low range bucket covers nearly empty boards. It is the other way round. Low indices mean few empty cells, which is a crowded board. That is exactly how someone tuning the analysis or reading the report would reach a backwards conclusion.

I could fix this in two other ways. One is to keep the name and flip the arithmetic so the index really is the occupied count. That changes what every counter slot and range bucket means, so any stored or uploaded data and anything that reads these arrays would silently shift meaning. A rename to `emptyCount` keeps every increment landing in the same slot. The other way is a comment next to the variable, but the name is repeated in every branch and each use would still read wrong. So I'll rename the local everywhere it appears in this method and leave the computation, the comparisons and the bucket bounds exactly as they are.

This is a pure rename, so the edge cases keep their present behaviour, and I'm only noting them. The range buckets stop at 14, so an empty count of 15 or 16 increments the per-index counters but no range bucket. If `PreOccupiedCount` could ever be above 16, the index would be negative, and that depends on how the counter arrays are sized and filled elsewhere, which still needs a look. `TotalCounter` is only incremented on the path that does not hit the early `return`, and that also stays as it is.

Nothing outside this method refers to the local, so no other code has to change for the rename. What probably deserves a check is whether the report that draws these counters labels its axis or buckets as occupied cells. If it does, the label is wrong and should be corrected separately, since it reads the arrays and not the variable name. The same cleanup pass also covers small things elsewhere: typos in the `GetRatioBar` error messages, log prefixes in the background upload manager that name the wrong class, and redundant float casts in the variance and average helpers. None of these affect how this method counts.

A test should pin down that behaviour does not change. For a fixed `PreOccupiedCount`, say 12, and a pair of moves where the used one has higher `ExpMergeCount` and higher `VarMergeCount`, the test should check that `RTCounter[4]`, `EPCounter[4]`, `RTRangeCounter[0]` and `EPRangeCounter[0]` each go up by one. It should do the same for a lower `PreOccupiedCount` that lands in the 10–14 bucket, and it should check that `TotalCounter` rises at the matching index. Running that test before and after the rename should give identical results.